When a multiplayer match starts, the game plays the single-player music track, and the music state records it as single-player. Multiplayer races should play their own music. The state also needs to tell the two modes apart.

Right now the branch for GameplayStatus.MultiPlayerPlay checks whether _musicStatus is not SinglePlayer. It then sets it to SinglePlayer and calls PlaySinglePlayerMusic. The result is that a multiplayer race sounds like a solo run. The guard also means that moving straight from single-player play to multiplayer play would not restart anything. The MusicStatus enum only has Menu and SinglePlayer, so there is no way to record that multiplayer music is playing.

I'll add MultiPlayer to the enum. The multiplayer branch will guard on _musicStatus != MusicStatus.MultiPlayer, set MultiPlayer, and call PlayMultiPlayerMusic. Merging the two branches wouldn't work, because each mode needs its own track. Keeping the states separate also makes a switch between modes restart the music. PlayMultiPlayerMusic probably needs writing, or checking against the Wwise event it should post. The else branch still falls back to Menu. A test should assert that _musicStatus is MultiPlayer during multiplayer play and SinglePlayer during solo play.